Two things about reports opened from the report gallery are untested today. First, when a report retitles itself after it runs (the item monthly summary becomes "Stock Item Monthly Summary: Gadget B"), the main window's caption should follow that title. Second, the printed Duty Payable report should open a preview that actually shows its page, heading included, and that closes from its own Close button. Tests should exercise both the way a user reaches them, through the gallery, so that a blank preview or a caption that lags behind the report is caught.

Right now the monthly summary test opens its report through the shared ReportsR24Tests.Open helper. It checks the form's own Text but never looks at the MDI main window. The main window sets its caption when the active child changes. A report that renames itself after running would leave the caption showing the old name. The main window is about to subscribe to the active child's TextChanged so the caption keeps up. The test should pin that down. So I open the entry through OpenGalleryEntry with Alt+R, the way a user does. Then I find the frmStockItemMonthlySummary among main.MdiChildren and assert that main.Text ends with " - Stock Item Monthly Summary: Gadget B". Checking only the ending keeps the test independent of whatever prefix the caption carries, such as the company or product name.

Duty Payable is a printed report, not a grid. Its risk is a preview that opens empty, probably because no printer is installed on the test machine, so the page settings can't be reached. The print document is gaining a way to draw its first page onto a fixed A4 bitmap for exactly that case. What the test must check is the visible result. Opening the gallery entry puts up a modal box, so I use ReportsR24Tests.Answer(Of Form) to act inside it. There I take the single DevExpress PrintControl, draw it to a bitmap, and count dark pixels (brightness under 0.3) in the top half of the page, where the heading sits. Counting across the whole page would let a stray border pass. I then press the box's own "Close" button, not close the form from outside. That proves the preview can end itself, and the modal call returns so WithMain can finish.

The count is stored in a variable outside the lambdas and checked after WithMain. The assert message then reports the actual number, and a failure inside the modal callback can't leave the dialog hanging. I initialize it to -1 so that a callback which never runs also fails. The threshold of 500 only needs to separate a blank page from a rendered heading. It isn't meant to match exact text.

Alongside this, the Re-Order Status test gains the same caption check. The stock vouchers preview test waits for the preview page's background image and checks that it has ink. The email test clicks "Send" on a ToolStrip instead of the old BarItem1, so those dialogs need a look to confirm they match.